The price-availability check used by the "waiting for prices" dialog lives on the shop itself. It should sit with the shop-building logic so that shop construction and its readiness check are in one place. The waiting dialog should keep behaving exactly as it does today, and it should also stop relying on an extra base-constructor argument and on imports it doesn't use.

WaitingPricesDialog shows the "Shell/Wait" scene with the "Show" animation. It starts the WaitCancel animation and closes when CloseBtn is clicked. Each frame it asks Shop.AreAllRequiredPricesReceived(); when that returns true it closes and then fires Succeeded. In FinishedReceivingPrices it handles only the failure case, closing and showing the [760] "store is currently unavailable" alert when prices are still missing. The readiness query is moving to ShopBuilder, so both call sites need to point there. The dialog logic itself stays the same: success is found by polling, failure by the finish callback.

I'm also dropping the explicit `false` passed to the base constructor. That probably matches the base's default now, but I still need to check the dialog base signature to be sure the behaviour is really unchanged. The `Color` alias and the `Match.Features` using look unused, so they go. Any other caller of Shop.AreAllRequiredPricesReceived has to move as well. A test should confirm that Succeeded fires only after Close, and that the alert appears when receiving finishes without all prices.